The difference-report test sets only one duration column, so its data does not say which value is the approved time and which the requested one, and the assertion could pass for the wrong reason. Separately, the employee print-viewer page has no test at all. It should be checked that a print viewer sees the approved requests of his assigned employees and no others.

In DifferenceReportShowsTheApprovedAndTheRequestedDuration the hourly leave is filed and then marked final-approved by 1002 with only Requested_Time forced to '200'. Duration keeps whatever FileHourlyLeave wrote. The assertion expects 01:00 and then 02:00 in the row. That passes only if the filed duration happens to be an hour, and it never says which column is which. I want the test to state the scenario outright: two hours asked for and one approved. So I set Duration to '200' and Requested_Time to '100' in the same update. The expected row stays 01:00 then 02:00, which probably matches the page putting the approved time first. I'll confirm that column order in DifrenceRequest.aspx rather than assume it.

For PrintViewer.aspx I add a test that logs in as 1001. By the seed, 1001 is the print viewer for 1004 (set up through Admin/EmployeePrintViewer.aspx). The test checks that the page stays on Employee/PrintViewer.aspx, so there is no redirect away. It checks that the page links to Print.aspx?RID=1 and does not link to RID=2. Matching the closing quote keeps RID=1 from matching RID=10 and up. That RID 1 is an approved request of 1004 and RID 2 is not is an assumption about the seed that I still need to check.